In ConnectionLogics, the two private fields that hold the connector-to-matrix dictionaries are named outMatrix and inMatrix. Those names suggest each field is a single transform matrix. In fact each is a mapping from MechanicalConnector to Matrix3d, as the constructor parameter names say. Code such as outMatrix[first] therefore reads as if it indexes into a matrix, which confuses anyone reading the pairing logic. I want the fields renamed to say what they are, with no change at all to how connectors get paired. A related naming cleanup renames the CBB command handler away from cmdHello.

ConnectionLogics takes two dictionaries in its constructor, outConnectorMatrixMapping and inConnectorMatrixMapping, and stores them in the private fields outMatrix and inMatrix. The pairing method uses these fields in several ways. It pulls the key lists. It transforms the first out connector's Position to get a starting point. It sorts both lists with DistanceToPoint against the matching dictionary. Then, for each out connector, it looks for an in connector whose transformed position is closer than 300.0 to the out point, and records the pair as a Tuple.

The problem is naming only. Each field is a whole mapping, yet the name says "matrix". That makes expressions like inMatrix[inConnector] easy to misread when someone is checking whether the right transform goes with the right connector. That is exactly what you need to check when auditing this matching code.

I will rename the fields to outConnectorMap and inConnectorMap. I keep the constructor parameter names, because they are already descriptive and callers may pass them by name. I could instead reuse the full parameter names as field names, but that makes the long comparison lines even longer. The shorter "ConnectorMap" still says what both the keys and the values are. Every reference in the method has to change with the fields: the Keys lookups, the startingPoint transform, both Sort calls, the outPoint transform, and the distance check inside the inner loop. The fields are private, so no other class should depend on them, though I should search the project for any reflection or partial-class use to be sure. In another file, the CBB command method is renamed from cmdHello to cmdCbb. Its CommandMethod attribute still binds the "CBB" name, so users type the same command.

Behaviour must stay identical. A test should check four things: for a fixed set of out and in connectors with known matrices, the resulting pairs are the same before and after the change; the 300.0 threshold still applies; the sort by distance from the first out connector still holds; and an empty out set still returns an empty list.